The Cave's chest currently drops three resources picked at random by weight, so what a player gets from it varies. It should instead always drop the same five things: a schematic, two common parts, a rare part and a rune. It must still open only once.

Today `CaveChestOpensOnceAndDropsItsResources` presses the interaction key twice. After each press it adds up the `LootInventoryItemComponent` objects, the `RuneComponentBase` objects and `InventoryCount()`. It expects 3 both times and then checks that the chest's `InGameInteractibleComponent` is disabled. The three came from `ResourceDrops(bool runes, params float[] chances)`: each chance picked one resource by weight, and only the chest's version included runes. The boot code is dropping that rune branch and making `ResourceDrops` take a single chance for the charger. So the chest probably gets its own fixed drop list and no longer uses weighted picks. A rune handle for Linda is also being added alongside the father's and Kevin's, which gives one rune for each character that has runes.

The test mainly needs to pin down the new total of five. Because the count adds lying items, rune objects and inventory together, the total holds whether or not anything has been picked up yet. It does not check which kinds dropped. The second press must still leave the total at 5, and the interactible must end up disabled. That is what proves the chest opens only once. I also need to rewrite the test's comment to list the five things.